Two POS tests in this test class each repeat the same long scenario: register the test card payment method, open the retail POS form, enter the test item and pay 2200 with 1000 in cash and the rest by card, then check that no message appeared. They differ only in the sale date and in what they check in the journal afterwards. The copies can drift apart and make both tests harder to read. I want the scenario written once and shared, with each test keeping only its own date handling and its own assertions, and the behaviour each test checks unchanged.

Right now the first test, for a cash-and-card sale today, writes the card method into pos_bayardengan with noindex '9' plus Run and loads PublicTableAdapter.dtMultiPayment. It then builds frmPOSRetail, fills the customer and the item grid, and runs HitungTotalBaris and HitungTotal. A WhenOpen handler fills the multi-payment grid in frmPOS_Bayar, giving 1000 to noindex 1 and 1200 to the card, and clicks btnSimpan. The test then asserts Messages is empty, checks penjualan_multi_bayar and the debit on 101-0002-01, and disposes the form in a finally block. The second test, for a sale dated last month, does the same steps but moves varAcc.PeriodeBulanAcc and PeriodeTahunAcc to last month before building the form. It checks tahun, bulan and tahunbulan on the card journal row and restores the period in the same finally that disposes the form.

Nothing is broken. The problem is the copy. Any later change to how the POS sale is driven, such as a new field on the payment form, would have to be made twice. The month check is also buried inside a try block whose finally does two unrelated jobs.

I'll move the shared scenario into a static helper that takes the sale date and returns the generated journal id. It does the payment-method setup, drives the form, asserts that Messages is empty, and disposes the form in its own finally. The empty-message check stays inside the helper because both tests need it, and a failure there should point at the save, not at a later assertion. Each test keeps only what differs. The first test passes DateTime.Today and runs its payment and debit checks. The second test sets the period, calls the helper inside its own try/finally that restores the period, and then runs its month checks. Restoring the period before the assertions is fine, because those assertions only query the jurnal table and do not depend on varAcc. Keeping the restore in the test, not the helper, also keeps the helper free of accounting-period side effects.

The helper has to be static. So I still need to check that Sql, Query, Run, Messages, WhenOpen, Get, Call and Baris can all be used from a static context, as they probably can given how the tests already use them. The sale date probably reaches the form in the part of the second test that stays as it is, and idGenjur is read from pos._idGenjur there too. The first test never set a date before, so passing DateTime.Today has to give the same result as the form's default. That needs a check against how the date is applied. The helper keeps the DialogResult fallback, so a payment form that does not close with OK is cancelled rather than left open.

One edge case is the second test's period handling. If the helper throws, whether from the form or from the Messages assertion, the finally around the call still restores PeriodeBulanAcc and PeriodeTahunAcc. Other tests therefore never see last month's period. The form is still disposed on failure by the helper's own finally.

No new test is needed. The two existing tests should pin down exactly what they did before. The first checks two multi-payment rows of 1000 and 1200, and 1200 debited to 101-0002-01. The second checks a single card journal row whose year and month, and whose tahunbulan from Accounting.GetTahunBulan, match last month. Both should pass unchanged, which shows the shared scenario behaves the same as the two copies did.